In the deposito tram-boss fight (e1_l2_4), ciro's tram can get stuck reversing forever. This happens when it enters the return-from-charge phase before any charge point has been used. It should only back up after a real charge, and otherwise carry on with the fight at once.

In BossPhase.ReturnFromCharge the tram keeps reversing while `chargeIndex - 1 < 0` or while the left edge of its footCollider is short of the previous charge point plus BOSS_VEHICLE_CHARGERETURN_DISTANCE. The first clause exists only to avoid indexing chargePoints at -1. In practice it makes chargeIndex 0 mean "reverse forever": there is no charge point to measure against, so the tram never leaves the branch. The old comment even says it keeps reversing.

I'll flip the guard so that reversing needs `chargeIndex > 0` as well as the distance test. The `&&` still short-circuits before the index is read, so the -1 access stays impossible. With no charge used, the tram falls through to whatever the non-reversing path does, probably advancing the phase; I still need to check that path is correct when entered with chargeIndex 0.

A test should pin down three cases:
- chargeIndex 0 never sets currentAxis to Vector2.left.
- chargeIndex 1, short of the point plus the distance, still reverses.
- Past that distance, it stops reversing.